Scanned pages are handed to the composer as PNG temp files. As a result, the saved TIFF loses the scan's properties: a black-and-white scan does not end up as a 1-bit CCITT Group 4 page, and its resolution is not kept. The scanned pages should keep their bilevel nature and DPI when the document is saved.

Today ScannerWindow acquires a Bitmap from Twain.DataSourceManager.Acquire using the chosen preset, writes it to a temp file with ImageFormat.Png, and passes that path to composer.AddScanned. PNG cannot carry the fact that the user picked a black-and-white preset. When the page is read back, it probably arrives as a full-colour page, so the composer saves it with colour compression and not as a 1-bit CCITT4 page. Instead I'll write the temp file as a .tif through the existing WriteTiff helper, wrapping the bitmap in a Page whose bilevel flag is chosen.Item3 = Twain.ColourMode.BlackAndWhite. The loader already sets that flag from the TIFF's per-frame depth, so it carries through to saving. The System.Drawing.Imaging import is then no longer needed here.

A related edge case is images that have no resolution at all. The page loader copies img.HorizontalResolution and VerticalResolution directly, so it should fall back to the Graphics DPI when these are not positive. Tests should check that a 150 dpi black-and-white scan saves as 1275×1650, 1-bit, CCITTFAX4, with a 150 dpi resolution. They should also check that JPEG and TIFF inputs without a resolution merge as LZW pages at 96 dpi.